Runtime errors from indexing, array construction and element access are tagged with error categories that don't agree with each other. One failure can carry different categories depending on which path raised it: an out-of-range array index is Bounds on one path and Index on another, and a Nothing receiver is NullDeref here but NullReference elsewhere. Hosts and scripts that branch on the category can't rely on it. Every one of these raise sites should report from the single agreed category set, with message texts left unchanged, so the same failure always has the same category.

Every failure in this indexing code goes through Error(message, category). The categories come from an older, loose vocabulary. Wrong argument types and non-integer counts or indices use Type. Malformed invocations, negative or oversized array counts, and empty index lists use Argument. A Nothing receiver uses NullDeref. A missing dictionary key uses NotFound, and a bad array position uses Bounds. Nearby code in the same partial class uses its own variants for the same situations: Index and Key on the checked fast paths, NullReference and Runtime for property receivers, Validation for plugin registration, and Invalid for await and task results. The category set is being reduced to one vocabulary, so these old names have to go.

The mapping I'm using is direct. Type becomes TypeMismatch, Argument becomes InvalidArgument, and NullDeref becomes NothingReference, which matches the language's own word for a null receiver. Bounds becomes IndexOutOfRange, which the checked array path elsewhere also uses, so both array paths report an out-of-range index the same way. The missing-key read in ReadIndexOwned moves to General. The checked dictionary path in another part of the class uses KeyNotFound, so these two paths will disagree. I want to confirm that before settling on it, because it cuts against the point of the work.

I'm changing the categories at each raise site rather than keeping the old names as aliases or adding a translation step inside Error. Aliases would leave two spellings for one meaning, which is exactly the confusion being removed, and a translation table would hide the real category from anyone reading the throw. Changing each call site makes the compiler catch any old name I miss.

Some sites need care. Several throws pick their category with a ternary on receiver.IsNothing: the fallback in the checked indexer, ReadIndexOwned, and SetIndex. Both branches of each ternary have to change together, so a Nothing receiver still gets NothingReference and any other unsupported receiver gets TypeMismatch. CreateSizedArrayOwned has three separate checks on count: not an Integer, below 0, and above int.MaxValue. The last one runs before the int cast. All three keep their order and messages and only change category. The ByRef check in the checked indexer still rejects callables and CompiledOwnedState even though they are TelsarenRef instances, and now reports TypeMismatch. ArrayPosition still builds the "0..Count-1" text, including "0..-1" for an empty array.

Other parts of the class change at the same time. These include plugin native registration, the checked array and dictionary fast paths, PropertyClass, Quit, the application accessor, AwaitOwned, Task.Result, and property access. The task state check moves from TaskState.Failed to TaskState.Faulted. The member dispatch code also uses VMErrorCategory, where NameMissing becomes General and the callable receiver check uses NothingValue or TypeMismatch. After that I need to search the whole project for leftover uses of the old category names and for tests that assert on them.

Tests should fix the category for each failure as well as the message. Cases to cover: a non-integer array index gives TypeMismatch. An out-of-bounds index gives IndexOutOfRange on both the general and checked paths, with the "0..-1" text for an empty array. Indexing or index-assigning Nothing gives NothingReference. Indexing a non-indexable value gives TypeMismatch, and so does using multiple indices on a non-user-defined receiver. A negative array count and an empty index list give InvalidArgument. A missing dictionary key should also be pinned, on both paths, so the difference between the two is visible and deliberate.